Push notification types in the Android app have drifted apart. The same kind of notification goes by different names in different places: a one-time password or login request on one screen, "Payslip" versus "PaySlip", and several leave events with vague names. This makes it hard to tell which incoming notification opens which screen, and easy to route one to the wrong place. I want one consistent set of names used across the app, each naming the real event, such as a pending leave, an approver withdrawing leave or a two-factor login request. Every notification should keep opening the same screen as it does today.

This service builds the Android notification and its tap bundle. A switch on PushNotificationType sets the fragment key, "APPROVE LEAVE", "MY LEAVE" or "NOTIFICATIONS", and sometimes a LeaveDetailsTab argument. AddActions attaches a login-receiver action only for the one-time-password type. The service uses names such as LeaveRequested, LeaveApproved, LeaveWithdrawn, LeaveResubmitted and Otp. The notification list control uses another set for the same events: ApproveLeaveList, MyLeaveApproved, LoginRequest, PaySlip. The login receiver cancels by Otp. The enum is being reduced to one set of event names, so every reference has to move to it.

I map each old member to the event it stands for. LeaveRequested becomes PendingLeave, LeaveApproved becomes ApprovedLeave, LeaveWithdrawn becomes ApproverWithdrawLeave, LeaveResubmitted becomes EmployeeUpdateLeave, and Otp becomes TwoFactorAuthenticationRequest. Payslip and AdHoc already fit and stay. I leave every destination and tab value as it is. I could rename in place and keep some of the old names as aliases, but two names for one event is the confusion I am removing. This is purely a rename, and how these screens route is a separate question.

The awkward part is identity across files. The receiver cancels the notification by FcmService.GetNotificationId of the type. It has to pass the same member that this service shows the notification under, or the two-factor prompt stays on screen after the user acts on it. If incoming payloads are parsed into the enum by member name, the new names probably also need to match what the server sends, and I still need to check that. Tests should confirm three things: each type produces the expected fragment key and LeaveDetailsTab, only TwoFactorAuthenticationRequest gets the login action, and the receiver cancels that same notification id.